The dragon-fight flow test cannot cover the dragon's attacks. It zeroes mAtk_1, mAtk_2 and mAtk_3 because one blow would kill a freshly placed hero. A separate J56 test then checks that the dragon hits a placed hero on its own, which means the dragon scene is set up twice. I want one test that walks the whole fight: the hero is placed the way the player does it, the hero and the dragon both take damage, the clear popup appears, and the game returns to the house. The dragon's attack values must stay untouched.

Right now the flow test loads the dragon map and calls GameStart. It then sets the dragon's three attack values to zero and places a hero through the Place helper. It swings at the dragon until its mCurrHp drops below mMaxHp, forces the dragon to 1 HP, waits for csDragonClearPopup, and checks that we end up back at csHouseController. The next test, J56_TheDragonStrikesAPlacedHeroByItself, does the same house → dungeon popup → dragon enter → MoveMent → GameStart route, places a hero and runs 5 seconds to see the hero lose HP. So the flow test checks one side of the fight with the dragon disarmed, and the other test checks the other side with no swinging.

The attacks were zeroed because the new hero dies from a single blow. Instead of weakening the dragon, I can make the hero tough: after placing it I set mMaxHp and mCurrHp to 100000000. The dragon then keeps its real damage and its clips still run. I place the hero with csHeroButtonDragDrop.ButtonActionBattle and take it with Last<csHeroBase>(). That is the player's path, and the revive-boost test in PlayFixes15Tests places heroes the same way. I prefer this to keeping Place for this scene.

The swing loop needs a new exit condition. It keeps going while the dragon is still at full HP or the hero is still at full HP, and it stops after 10 tries at most. Each Swing advances engine time, so the dragon's clips should hit the hero within those iterations. After the loop I assert both that the dragon lost HP and that the hero lost HP. I am not sure how many frames a dragon clip takes to land. If 10 swings turn out to be too few, the new hero assert fails, and I will have to check the timing. The huge HP value should not overflow, but the damage code probably uses int arithmetic, so that is worth a quick look.

Once the combined test covers the dragon striking the hero, J56_TheDragonStrikesAPlacedHeroByItself is redundant and can go. The later test for entering without a dungeon ticket is separate and stays.